The tests each start the virtual logger by hand, and they do it differently: some read the session, some skip it, some check that begin succeeds and some ignore the result. Every test should start the logger the same way the app does when V is held.

In this test, ANewVirtualLoggerOnTheSameEEPROMHoldsTheSessionsQuantities, I build the logger with VirtualPhysLoggerHW.Create on a VirtualDevice named "virtual". Then I subscribe an empty OnStateChanged, call GetSession and assert on begin(true). The other test files repeat this setup in their own variants. Four of them skip GetSession, the local Start helpers call GetSession before subscribing, and those helpers drop begin's return value. That makes some tests exercise a start sequence the app never runs. The app's own V-held start in MainForm.4.cs reads the session, then subscribes the handler, then begins.

I'll put one static helper on ProgramResources that follows that order and asserts begin succeeds. Every test, this one included, will call it. I'm putting it there rather than in a base class because WithForm already lives there. The tests that lose their last use of VirtualPhysLoggerHW can drop their using of JalnoNor.Hardware, and the file with the helper gains that using and Xunit. The calls that used to skip GetSession may now behave differently, so those tests need a rerun to confirm they still pass.